In the motor direction wizard, the user answers Up or Down after a test move, and the drive and sense inversions are toggled to match. If the user then corrects that answer without making another test move, the result is wrong. The second answer toggles again from values that the first answer already changed, so the two flips stack. Each answer should set the inversions from the values the test move ran with, so that only the last answer counts.

Right now HandleDirections decides whether to flip InvertDriveDirection and InvertSenseDirection by comparing the chosen radio button with _OurDirection and with the position against _StartPosition. It writes the toggled value computed from _InvertDriveDirection and _InvertSenseDirection. When no flip is called for, it writes nothing. After that it copies the register values back into those cached fields. Because of that re-read, a changed answer starts from the state the previous answer left, not from the state of the test move. So answering Up and then Down flips sense and then flips drive on top of it, and the earlier flip never goes back.

My fix takes the snapshot where the move starts, in the move-a-little-bit handler right after _Moving is set, and drops the re-read at the end of HandleDirections. In HandleDirections I add an else branch that writes the cached value back, so each answer sets both registers fully from the test move's values and undoes any earlier flip. Another test move takes a fresh snapshot, so moves in a row still build on each other. The sibling wizard forms need the same treatment, including the per-motor loop version, which also needs explicit else branches. A test should start a move, answer Up, then Down, then Up again, and check both inversions after each answer: after Down, drive is 1 and sense is 0, and after Up again, drive is back to 0.